The plugin's startup code registers its Harmony patch classes with fully qualified `global::NishikiBracken.Patches...` names, which is noisy and inconsistent with the rest of the file. It should use short, readable references like the neighbouring `MajimaController` registration, with no change in behaviour.

In the plugin's initialization, inside the `NishikiBracken` namespace, the Harmony instance is created and then `Harmony.PatchAll` is called for `EnemyPatches` and `NishikiPatches`. Both are written with a `global::NishikiBracken.Patches.` prefix. The `MajimaController` call just below uses a bare type name. Because the code already sits in `NishikiBracken`, the `Patches` sub-namespace resolves without the global alias, so the prefix adds nothing but clutter.

I'll shorten both to `Patches.EnemyPatches` and `Patches.NishikiPatches` instead of adding a `using` directive, so it stays clear which sub-namespace the patches live in. One thing to check is that nothing else in scope is named `Patches`, such as a type or member on the plugin class. If something is, the short name would bind to it instead. That is probably the only reason the global form existed. This is a readability cleanup only, so the log messages, the `configEnableMajima` gate and the set of patched classes stay as they are. Checking it means the build succeeds and both patch classes still apply at load.